The key that GenerateKey returns cannot be used with EncryptFile and DecryptFile, which expect a 16-character key. Separately, when decrypting or encrypting a file fails, for example a patch made with another password, the failure is silently ignored. The upgrade goes on as if it worked instead of reporting the problem.

Right now GenerateKey creates a DESCryptoServiceProvider and turns its Key bytes into a string with ASCIIEncoding. That key is 8 bytes, and any byte above the ASCII range comes back as a substitute character. So the string is neither the 16 characters that EncryptFile and DecryptFile use as key and IV, nor a faithful copy of the bytes. I will take 12 bytes from RandomNumberGenerator and Base64-encode them. That gives exactly 16 printable characters, which survive any round trip through a string. A test should generate a key, then encrypt and decrypt a file with it and get the same bytes back.

The catch block near the end of the crypt routine is empty, so a wrong password or a bad file never reaches the caller. I will rethrow there. The upgrade path probably needs a look to make sure it catches the error, reports it, and keeps CurentYadiStat and System.UI.dll unchanged. Tests should cover a patch encrypted with another password, a patch missing the kmob column, and a missing votersdb folder. Each should end with a message other than success, the version still "4", and the database file still present.